When a proxy is generated for an interface with a diamond-shaped hierarchy, where two bases share a common ancestor, that ancestor's properties and methods are collected more than once. Duplicated methods end up defined and overridden twice. Each inherited member should be collected exactly once, however many inheritance paths lead to it.

Right now AddPropertiesToList and AddMethodsToList take the interface's own members, then recurse into every entry returned by interfaceType.GetInterfaces(). GetInterfaces on an interface already returns the full flattened set of base interfaces, including indirect ones, with each appearing once. The recursion walks that set and then expands each entry's own bases again. So any ancestor reachable through more than one path, or through any depth greater than one, is added repeatedly. For methods, the comments note, this means the same method gets defined and overridden twice.

Since GetInterfaces already flattens the hierarchy, I can drop the recursion. For each returned base I just add its own GetProperties or GetMethods directly. That avoids adding a visited set or de-duplicating afterwards. The doc comments that describe recursion have to be updated to match.

A test should build a diamond hierarchy and a simple chain three levels deep. It should check that each base member appears once in the collected list and that proxy generation succeeds.